Two lobby behaviours need fixing. When the player's uploaded profile picture cannot be downloaded, the failed result should not be kept as the player's picture. Nothing should be stored, so a broken image is never shown as the avatar.

On the private-table screen, a player with a very large balance, about 2,000,000,000 chips, should be able to set the boot near that whole amount. The boot label should show the amount in plain digits. The table controller's boot amount should match the label exactly, and the max bet should show the full value, 128 times the boot, without overflowing.

I start from the lobby tests. The test that reaches the lobby as a returning guest has the server fail the path /img/prof/2001.jpg for an avatar of "2001". It then asserts that the picture is requested and that, a moment later, GameManager's player.fb_texture is still null. The download code probably assigns whatever texture comes back without checking for an error, and a failed request can still produce a placeholder texture. The loader needs a look: on failure it should leave fb_texture untouched. The news-picture test elsewhere follows the same rule, where a failed picture is neither shown nor kept and the next open asks again. So I want one consistent behaviour, not a special case.

The private-table test used to reach the lobby with a default Harness and LobbyLoginTests.ToLobby. I switch it to a Harness with ServerSettings PrivateMaxBoot = 100 and a returning guest holding 2,000,000,000 chips. That balance sits close to the int limit, and 128 times it overflows both int and uint. I suspect the boot-amount and max-bet paths in PrivateTableCtrl use int arithmetic, or format the value in an abbreviated style. Either would break the label or the max bet. My fix keeps the boot in an unsigned or wider type and computes the max bet as a 64-bit value. Both labels should be written in plain digits so they parse.

The slider reports a float. With a 24-bit mantissa, multiplying it by roughly 2e9 cannot land on an exact value. That is why the test sets the slider one step below its end and only asks for a value between 1,999,000,000 and 2,000,000,000. What must hold exactly is agreement between the pieces. The label has to come from the stored BootAmount, not from a separate recomputation, and the max-bet label must equal that amount times 128 as a long. The step-two checks stay: the boot is above 100 and a multiple of 50. The rounding step must therefore still work at the large end without wrapping.

I keep the existing steps of the test: the non-Facebook error popup, the Joker variation selection, and the small-boot step. The tests then pin down four things: the digits-only top boot, its equality with BootAmount, the exact 128-times max bet, and the null fb_texture after a failed avatar download.